Several names in the card-game code are misspelled or say the opposite of what they hold, and that makes the logic hard to follow. The move counter and the completed-run removal routine have typos in their names. The flip effect's sprite field is called "back" but is set to the face the card shows once turned. In the drop handler the target column is called "source", and in Card's equality check a local variable is named after parts. All behaviour should stay the same; only the names should match what they mean.

Right now, after a card is placed on a column, CanvasGame calls incrementarMoviement and then starts the coroutine elimiarPiloComplet. Both are private and both are misspelled. girarCartaEffect adds a GirarEffectCarta to the card and assigns a sprite to its field named back. GirarEffectCarta puts that sprite on the Image once the rotation passes 270 degrees and turns the image white. So the sprite is really the face being revealed, and calling it back misleads anyone reading the code. The local in girarCartaEffect is also called moveEffect, probably copied from the move helper just above it.

I'll rename these to incrementarMoviment, eliminarPiloComplet, spriteFront and girarEffect. The field on GirarEffectCarta is internal, so its declaration and its one read in Update have to change together with the caller. In DropZoneCartaPilo, the value from getNPilo(this.transform) is the column the card is dropped on, so piloSource becomes piloDesti. In Card.Equals(object), objAsPart becomes objAsCard.

None of these renames should change behaviour. A full project search should find every caller of the old names, including any other callers of girarCartaEffect that may pass a sprite. The StartCoroutine call takes the method directly rather than a string, so a rename can't leave it silently broken. Testing should check three things. The move counter still goes up by one per move. A completed king-to-ace run is still removed and adds 100 points. A flipped card still ends on the correct face sprite.